The real-time call and device parsers are hard to read. In the active-call parser and the device parser, the XPath results are held in locals named elements1, elements2 and elements3. These names say nothing about what they hold, and the same names mean different things in each method: a source address in one place, an alias in another. The epoch-to-local-time conversion also passes its value through a pointless intermediate before returning it. I want these spots to read plainly, with names that match the XML fields they come from, and with no change at all to the parsed values or the returned time.

Both parsers work the same way. For each record element, they run XPathSelectElements with a field-specific path, call ToList, pass the list to GetAtomValue and cast the result. In ParseActiveCalls the lists are named elements1, elements2 and elements3, and they hold the srcAddresses items, the destAddresses items and the requestedBitRate field. The device parser reuses those same three names for the SignalingAlias value, the ipAddress list items and registrarAddress. A reader has to look back at the XPath string every time to learn what each one is. The repeated names across the two methods also invite a copy-paste mistake when someone later edits one method while looking at the other.

My plan is a pure rename. Each list is named after the field it comes from: elementsSourceAddress, elementsDestAddress and elementsBitRate in the call parser, and elementsAlias, elementsIp and elementsRegistrar in the device parser. This fits the single-element locals already in these methods, such as elementIp, elementIpDest, elementProtocol and elementCalls. I prefer this to adding comments, because comments above each line would repeat the XPath and could drift out of date. Pulling the XPath into a helper would also be a bigger change than readability needs. The existing one-line comments like //alias and //ip can stay, even though they now mostly repeat the name.

The time helper builds a DateTime, converts it with ToLocalTime, and assigns it to a DateTimeOffset local named localTime before returning it. The method returns DateTimeOffset, since the old code returns localTime, which is a DateTimeOffset. Returning localDateTime directly therefore relies on the same implicit DateTime-to-DateTimeOffset conversion. The Kind is Local after ToLocalTime, so the offset comes out exactly as it did before. Nothing about the value changes; only the extra variable goes away.

The edge cases are the ones the logic already handles, and I am not touching that logic. An empty srcAddresses or destAddresses falls back to the device IP. The alias is then passed through TreatAddress twice, for "h323:" and for "sip:". A bitrate that is missing or cannot be parsed multiplies through as 0, per the existing comment. The Enum element for the signalling protocol is still expected to carry a value attribute. I just need to make sure every use of a renamed local is updated in its own method. The two scopes each declared elements1 through elements3, so a missed rename would fail to compile. The compiler will catch any leftover reference.

Beyond this file, the same cleanup applies to the DataTable extension ToDynamicList, where the list named dynamicDt becomes rows. Other files in the broader cleanup probably follow the same pattern, and they should get a quick look to confirm nothing there changes behaviour either.

For tests, the goal is to pin down that behaviour is unchanged. For sample active-call XML, I want checks on SourceAlias and DestinationAlias both with and without address items, so the IP fallback is covered, and on the prefix stripping. A requestedBitRate of 768 should yield 768000, and a missing one should yield 0. For the device parser I want checks that Alias, IpAddress and Registrar come from the right fields. A check on the epoch conversion should confirm that a known millisecond value returns the same local instant and offset as before.